The motor-selection code that splits vibration between two motors around an enemy's bearing is hard to follow. A variable named for the rear motor just copies the front index, while the real rear motor sits under another name. Clean this up without changing vibration behaviour.

In the loop, once `front` is chosen and wrapped past 4 back to 0, the code sets `rear = front` and then computes `right = front - 1`, wrapping to 4. Only `right` is actually used. It indexes `angles` for `rearDelta` and receives the `ratioToFront` share in `motorVals`. So `rear` looks like dead code, and `right` plays the part of the rear motor under a misleading name. Someone reading `rearDelta = enemy_angle - angles[right]` has to work out that "right" means "the motor just behind the enemy bearing."

The fix is to drop the copy and let `rear` hold the `front - 1` index with its wrap to 4. I then use `rear` everywhere `right` was used. I'm not changing the interpolation itself. `frontdelta` still adds 360 when negative, and `rearDelta` stays unwrapped. Any question about that asymmetry belongs to a separate change. I should still check the rest of the method to confirm the old `rear` is read nowhere else. A quick check that the motor output for a fixed enemy angle is unchanged before and after would pin this down.